When the gesture visualization animates the shell's ranging sensor, the sensor's own tile in the shell should keep showing the detected gesture (for example "Rotation Clockwise"). Opening the visualization must not take the gesture away from that tile, since users watch both at once.

The existing test starts a SensorRig, calls sensor.Init(), and builds a RangingVisualizationViewModel with null, so it picks up the shell's ranging sensor on its own. It then pumps until the ring's first frame appears, with the top pair of tiles at 10 and 9. It never checks the tile the shell shows for that sensor. So if the visualization and the tile compete for the same gesture data, for instance by one consumer taking or replacing what the other relies on, the tile could go blank unnoticed. I still need to check how the sensor hands gestures to its listeners and make sure both can observe them, rather than having the visualization become the only consumer.

In the test, I create a RangingSensorViewModel over the sensor right after Init and before the visualization, as the shell would. After the first frame is confirmed, I assert that the tile's Gesture reads "Rotation Clockwise". I rename the test so the name says the tile keeps showing the gesture, and I leave the Stop and finally cleanup as they are.